The storage write and read permission checks are two near-identical copies of the same logic. Each one asks the platform, maps the result to e.AccessGranted, treats any exception as denied, and then calls the callback on the main thread. Keeping these in sync by hand invites drift. I want that logic to exist once, with no change to behaviour for callers of either public method.

Today CheckAndRequestStorageWritePermission and CheckAndRequestStorageReadPermission are each async void methods. Each awaits its own SubControl call and sets e.AccessGranted to whether the status equals PermissionStatus.Granted. A catch-all sets it to false, and then each hands e to the callback through InvokeOnMainThread. The only difference between them is which SubControl method they await. A fix to one, such as how exceptions are handled, could easily miss the other.

I'll move the shared body into one private async void helper that takes a Func<Task<PermissionStatus>> along with e and the callback. The two public methods become plain void methods that forward a lambda calling the right SubControl method. Passing a delegate is better than passing a flag, because the helper doesn't need to know which permissions exist, and a new permission later is one more one-line wrapper. Making the public methods non-async keeps their signatures the same for callers. The fire-and-forget behaviour stays as it was because the helper is still async void. The helper calls request() inside the try, so an exception thrown synchronously by the SubControl call is still caught and reported as denied. Tests should check that granted gives true, that denied or an exception gives false, and that the callback runs exactly once on the main thread for both methods.